The boss raid tests cover too little of what a player actually sees. Once a won fight shows its reward popup, nothing checks that the player can close it before going back. A fight that runs out of time is not checked to end with the timer at zero or to report a loss to analytics. Pausing mid-fight is not tested at all. We want tests that pin these down: the reward popup closes, a timed-out loss shows "00:00" and is logged as a loss, and pause freezes the clock and the fight until the pause popup is closed.

Today the win test checks the reward count, the stored boss level and the saved "myBoss" data, then calls BackBoss right away. The timeout test runs 50 * 65 frames and checks energy, the hidden ItemPopup and the unchanged level. Neither test closes the reward popup. Neither checks the Time label or the Analytics log line, and no test touches GameisStop. The harness builds ItemPopup as a plain tree. PausePopup is wrapped in Popup, which probably attaches the SimplePopup component, so calling CloseThisPopup on ItemPopup probably has nothing to call yet. I will wrap ItemPopup the same way, so the test closes it the way a player would and does not just toggle it.

For the win case, I close the ItemPopup through SimplePopup, assert it is inactive, and only then go back. For the timeout case, I assert the Time label reads "00:00" and that run.Log has a line starting with "Analytics bossResult" that contains "result=0". Matching on the prefix and that one field keeps the test from breaking if other fields are reordered.

The new pause test runs 50 * 5 frames, calls GameisStop, and records the Time label and the Energy slider value. It then runs 50 * 10 more frames and asserts that PausePopup is active and both values are exactly the same. Exact float equality is on purpose: while paused, nothing should change the slider at all. After closing PausePopup and running another 50 * 5 frames, the time label must differ and the energy must be strictly lower. That proves the fight really resumes, not only that the popup hides. Comparing the label as a string avoids guessing its format mid-fight.